SettingController pulls in a nonstandard Newtonsoft.Json.Linq.Selvimex namespace and several Cubeia Firebase lobby/MTT namespaces it does not appear to use. The project is moving to the standard Newtonsoft.Json.Linq namespace, so this file has to follow or it will stop compiling. Its imports should also be tidied.

SettingController imports Newtonsoft.Json.Linq.Selvimex for its JSON types. It also imports a group of com.cubeia.firebase lobby, listener, handler and util namespaces, plus com.cubeia.mtt.lobby.packet. The same switch to the standard Newtonsoft.Json.Linq is happening across the other controllers and UI items. Once the Selvimex namespace stops being referenced, this file has to move with them. The types it probably uses, JObject and friends, keep the same names under the standard namespace, so the using line is likely the only change the body needs.

I am also dropping the Cubeia Firebase and MTT usings. They seem unused here, and removing them lowers coupling to the Firebase lobby API. I still need to confirm that nothing in the body resolves a type through those namespaces, such as lobby listeners or attribute handlers. I also need to check that JObject/JArray member calls behave the same under the standard library. Interface, UnityEngine, the CoreBase namespaces and Facebook.Unity stay as they are. The real check is a clean compile, followed by a settings request that still serializes as before.